The property descriptor classes in Veldetro.Core.Types.Objects (for ScoreSegment, ScorePlayableTrainingStep, WebPagePublication, WebPageProduct, InstrumentSynthFile and others) pass the property name to RequireReference in their SetValue overrides using nameof on a bare identifier such as Id, ScorePart or Context. Those names belong to the target type, not to the descriptor class, so they probably do not resolve where they are written. That stops the project from building or ties it to whatever the base class declares. The setters should pass the property name in a way that always compiles, and the name reported in RequireReference failures must stay the same.

Each descriptor is its own class deriving from ZPropertyDescriptor, for example ScoreSegmentObjectDescriptor_ScorePartId_Property. Its SetValue casts the incoming object to the target type, throws a NullReferenceException naming the type if the cast fails, and assigns the property from ZTypeDescriptor.RequireReference<T>(val, name). Today the name argument is nameof(ScorePartId), nameof(Slug), nameof(Context) and so on. Those are unqualified identifiers inside the descriptor class.

That is the cause. nameof with a simple name looks the name up in the enclosing scope, which is the descriptor class and its bases. ScorePartId, ScorePartScore, PageId and FileName live on ScoreSegment, WebPagePublication or InstrumentSynthFile, so unless ZPropertyDescriptor happens to have a member of the same name, the lookup fails and the file does not compile. Names like Id or Context might coincide with something on the base class and compile by accident. That is worse, because it makes the build depend on an unrelated member. The string produced would be the same either way, so nothing depends on the symbol itself.

I see two fixes. One is to qualify the operand, as in nameof(global::Veldetro.Core.Songs.Scores.Segmentation.ScoreSegment.ScorePartId). That keeps rename tracking, but it makes these long lines even longer. It also requires the member to be accessible from the descriptor's namespace, and some of these properties may not be. The other is a plain string literal equal to the property name. The exception messages in the same statements already spell out type names as literal text, so a literal matches the existing style and cannot fail to resolve. I'll use literals. The cost is that a rename of a property will not update the string, so that has to be covered elsewhere.

The literal must match exactly what nameof produced, which is just the simple member name: "Id", "ScorePartId", "ScorePart", "Slug", "ScorePartScoreId", "ScorePartScore". Anything that reads the name RequireReference reports, such as error text or logs, then sees no difference. I only touch the name argument. The cast, the NullReferenceException and its message, the generic type argument and, in the WebPagePublication-style files, the trailing null-forgiving operator all stay as they are. In ScoreSegment there are six SetValue overrides using this pattern. SegmentIdx and PracticeScorePart use another form and do not need the change.

The same pattern appears across many descriptor files: the ScorePlayableTrainingStep descriptors (ScorePartTrainingPlanId, ScorePartTrainingPlan, Id, Context), WebPagePublication (PageId, Page, CurrentRevisionId, ActorId, OperationId, Id, Context), WebPageProduct (Context), and InstrumentSynthFile (FileName, Extension). They all need the same edit, or the build will keep failing in whichever file is left over. I'll search the namespace for RequireReference calls whose second argument is still nameof. Any new descriptor written the same way should follow the literal form.

A test should pin down that the project compiles with these descriptors. It should also call SetValue on a real ScoreSegment, or one of the other types, with a value RequireReference rejects, and assert that the reported name is the property name, e.g. "ScorePartId". That guards the literal against typos. A check that each descriptor's literal equals the name of the property it sets would also catch drift after a rename, which the literal no longer catches by itself.